The fizzie vending menu is built in the test scenes without its tutorial. On Level 1-5, while that level is the furthest reached, the game is supposed to walk the player through picking a fizzie, seeing it in the dock, dropping a bottle and loading the fizzie onto it. Nothing in the suite exercises that flow, so it could break without notice. The scene needs the tutorial overlays, and a test should check each step and that they are absent on other levels.

Today the scene builder assembles FizzieSelectMenu with its dock slot, but none of the menu's tutorial references are filled in. The ship's ShipArrive animation only fires ActivateFizzieMenuFromAnimation, so no tutorial starts. The header comment says the menu stays only once the furthest level is past the fifth. The menu's own rule also keeps it on the fifth while that is the furthest, and there it keeps its tutorial. I'll give the menu four TutorialHandler overlays: FizzieTutorial, SecondTutorial, AfterBlockDropTutorial and FizztasticTutorial. Each gets a hidden "Content" text child, with m_content and m_duration set by reflection. The first gets duration 0 so it stays up until hidden. SecondTutorial gets a TutorialActivate. A StartTutorial event goes on ShipArrive beside the menu event. Building real handlers, not faking the state, keeps the menu's own logic under test.

The test marks 1-3 as starred and sets the current key to 1-4, so 1-5 is the furthest. It loads Level 1-5 and waits for the pause. It then checks visibility through each overlay's Content child. Only the first overlay should show. Clicking the first fizzie name hides it, and SecondTutorial appears once time resumes. Placing a block between the aliens shows the after-drop step, and loading the block shows the final one. Loading Level 1-4 with key 1-3 should leave no TutorialHandler and no FizzieSelectMenu. The timeouts are guesses and may need tuning.